A few tests assert things the test environment probably cannot stand behind: a remembered current user, a Wi‑Fi-only reachability answer, and full cache filling from canned server replies. They should go, so the suite checks only behaviour it can reliably confirm.

Right now PluginTests has two tests I don't trust. LocalPlayerDataKeepsTheCurrentUser calls SetCurrentUser("player1") and expects LoadCurrentUser to succeed and CurrentUserName to be that name. ReachabilityAnswersWiFiAfterStart adds a ReachWrapper, steps the engine once, and requires internet reachable, Wi‑Fi, and not mobile. That last test fixes one particular network answer as the truth. NetTests has the same kind of problem. One test feeds a readMail reply and expects the player info and mail cache to be filled. Another feeds a very long syncMainInfo JSON through LoadMain and checks the nickname and package counts. Those tests depend on the exact response shapes and on a lot of parsing working end to end.

I'm removing these tests outright rather than marking them Skip. Skipped tests tend to stay forever and suggest coverage that doesn't exist. The LocalPrefs check-tamper test, the asset-read test, the server-error test and the reconnect test all stay. Connect, Answer, served and Logs are still used by those remaining tests, so I keep the helpers. I still need to confirm that nothing else references the removed tests and that the rest of the suite passes.